Players cannot make or join a game from the lobby's server list on this side of Photon. A room's settings (kind, name, map, time, cost) need to be readable before joining, so a listed server can show them. Joining by kind also needs to find open rooms of that kind.

Today ServerInformation reads a RoomInfo's custom properties under private key constants ("st", "sn", "map", "gt", "gc"). Only this class knows the keys. The network manager is about to create rooms with those properties and look for random rooms filtered by server type, so it has to write exactly the same keys. Copying the strings there would let the two drift apart. Making the constants internal keeps one source of truth. Both classes probably sit in the same assembly, so internal should be enough, but that still needs a look.

Photon only sends a room's custom properties to lobby clients if they are named when the room is created. So I'm adding a static ListedKeys array holding all five keys, which CreateRoom will pass. Without it the lobby would see empty ServerInformation. A test should create a room and check that a lobby RoomInfo yields the same type, name, map, time and cost. It should also check that JoinRandomRoom matches on the server-type key.